Pressing M fires nitro even while the game is paused. In C#, && binds tighter than ||, so the pause check only guards the TV controller branch and never the keyboard shortcut. No power-up should fire while paused, whichever input triggers it.

The nitro check in PowerUpBoost's Update reads as "M pressed, or (on TV and some controller or Up input) and not paused". Because && binds tighter than ||, the !GameSceneManager.Paused term only joins the TV group. So Input.GetKeyDown(KeyCode.M) alone is enough to call FireNitro, even with the pause menu up. The HUD comment says M should act alongside the button, which a paused game should not allow. The fix is to wrap the whole input disjunction in parentheses so the pause check applies to every input. I prefer that to an early return on Paused, because an early return could skip other work Update does further down.

PowerUpExplosive has the same condition. PowerUpJump and PowerUpHijack have a differently grouped version with the same flaw, so they need the same bracketing. In those two, the IsTV requirement should stay on the controller and Up group and not spread to M. A test should pause the run, press M, and check that the boost does not fire. After resuming, M and the TV controller inputs should still fire it.